When a status JSON is parsed, the user's friends_count value is written into followers_count. The real follower number is overwritten and friends_count never gets set. Both fields should come through correctly, because anything that shows or sorts by follower or friend counts currently gets wrong numbers.

In the parser, the branch that checks `joUser.ContainsKey("friends_count")` assigns `JsonConVert.JValue2Int(joUser["friends_count"])` to `r.user.followers_count`. This looks like a copy-paste slip from the followers_count branch. When both keys are present, the later friends value silently replaces the followers value, and `r.user.friends_count` keeps its default. The fix is to send that assignment to `r.user.friends_count`. I should also probably check whether any other branch in that user block has the same kind of mismatch.

The existing parsing test never notices the bug, because its user JSON has no friends_count key. I'll add `"friends_count": "34"` after `"followers_count": 12` in that JSON and assert that friends_count equals 34. Its value differs from 12, and the test still asserts followers_count is 12, so this pins down both things: followers_count is not overwritten, and friends_count is filled in. Giving it as a quoted string also checks that `JValue2Int` turns a string into an int, the same way reposts_count is given as a string.